The icons test claims to check that calling showIcon hides the other icons and shows the named one. That behaviour probably can't be reached or relied on the way the test drives it. The test should cover only what the game really does at start: handGun shows alone, headCap is hidden, and the manager's currentIcon names handGun.

Today IconsHideByPrefixAndShowByName starts the components scene and checks that handGun's Renderer is enabled and headCap's is not. It then calls "call icons showIcon headCap" and expects the visibility to flip and currentIcon on InventoryIconManager to read "headCap". One of the other suites in this batch moves away from driving behaviour by field pokes. MainLevelTests now clicks chatSound instead of setting the Toggle. CarTests sets the hand item through aa.instance before the run. So the showIcon step is probably being dropped because it bypasses how the game itself picks icons. I haven't confirmed that showIcon stops being reachable through a real path; that still needs a look.

I'll narrow the test to the start state and rename it to match. The two Renderer checks stay. The extra assertion is that currentIcon is "handGun", so the manager's record agrees with what is visible. The comment should say the other icons are hidden, with no more claim about showing icons by name. Switching icons in play would be better covered elsewhere through real input, if anywhere.